The stock entry form for a contact record (name, address, contact number, fax number, contact person, VAT registration number and current balance) still configures its text boxes with the older input-type names, Alphanumeric and Currency. The other forms are moving to the consolidated input-type set, and these leftovers probably keep the form from building or opening in the designer. Each field should use the current vocabulary: the text fields should accept free text, and the current balance should accept a decimal number. This keeps the form consistent with the rest of the application, and users can still enter every field as before.

The form's designer code gives each `txt*` box an `InputType`. `txtNewName`, `txtAddress`, `txtContactNo`, `txtFaxNumber`, `txtContactPersonName` and `txtVATRegNumber` all use `Garrorio.Studio.UI.Constants.InputType.Alphanumeric`. `txtCurrentBalance` uses `InputType.Currency`. The forms around this one are being converted at the same time. Their `Text`, `Alphanumeric` and `CurrencyString` values become `String` or `Double`, `BorderType` values such as `Rounded`, `Solid` and `RaisedInner` become `Simple` or `Style3D`, and `FormMode.Add` becomes `FormMode.New`. So the UI constants have most likely been reduced to a smaller set, and this file still uses the old names. I'll check the enum definition to confirm that `Alphanumeric` and `Currency` are really gone and not just deprecated. Either way, this file should match its siblings.

For the text fields, `String` is the clear replacement. It is what the sibling files use for the same kinds of fields: name, address, contact number, description. One alternative is to put the old names back into the enum as aliases so this file needs no edit. I don't want that. It keeps two words for one behaviour, and the designer would probably rewrite the values anyway the next time someone saves the form. Another alternative is a numeric type for the contact and fax numbers. That is wrong too. Phone and fax numbers can start with zero, and they often contain spaces, dashes, a leading plus sign or brackets. VAT registration numbers often include letters. A numeric type would drop or reject valid input, so free text stays correct for all six fields.

The current balance is the only numeric field. The payment form maps its amount from `CurrencyString` to `Double`, so `Double` is the consistent choice here. The control already exposes `DoubleValue` alongside `IntegerValue`, and this box is set up with `DoubleValue = 0`, so reading the value as a double should fit what the code-behind does. One thing to check: `Currency` may have formatted the display with a symbol or a fixed number of decimal places, and `Double` may not. I'll look at how the code-behind reads and shows this value so that a balance like 12.50 still reads and displays properly. I also need to confirm whether a negative balance, such as money owed, is still accepted. If `Double` rejects a minus sign where `Currency` allowed one, that is a real change in behaviour and needs attention rather than silence.

In this file I change only the `InputType` assignments. Fonts, colours, `KeyboardAssistanceRequired` and the other properties stay as they are. The sibling files also change label `BorderType` values, and one of them adds a `Constants` alias. I'll check whether this form's labels use any of the retired border styles and whether its code-behind still uses `FormMode.Add`. If so, they need the same update, or the build will still fail for a different reason.

It is also worth going through the rest of the project for any remaining uses of `Alphanumeric`, `Currency`, `CurrencyString` or `Text` as input types. This file is probably not the only one.

For testing, the form should construct and run `InitializeComponent` without errors. Each text box should accept letters, digits and punctuation, including a contact number with a leading zero and a plus sign, and a VAT number containing letters. The balance box should accept a decimal value, `DoubleValue` should return it exactly, and a test should record whether negative values are accepted.